Decoding text that uses ISO-2022 style escape sequences goes wrong in several cases. The escape that designates GB2312 into the G1 set is not recognised correctly, so that text decodes as the wrong code page. After an escape switches to a 7-bit set such as ISO-2022-JP or ISO-2022-KR, bytes are not handed to the decoder in the form it expects. A character that decodes to a surrogate pair, such as an emoji in UTF-8, can corrupt the output or lose the position. These strings should decode correctly whatever the system language.

The escape table pairs each byte sequence with a flag and a code page. The entry for GB2312 in G1 under 936 is written as 0x24 0x28 0x41. In ISO-2022, 0x28 designates G0 and 0x29 designates G1. Every other G1 entry near it, such as 0x24 0x29 0x43 for 50225, uses 0x29. So the real "ESC $ ) A" never matches. I will fix those bytes to 0x24 0x29 0x41.

When the decode loop calls d0.Convert, it picks its input by checking lu.codepage0 == lu.codepage1. If they match, it uses data as stored. Otherwise it uses d, the copy with bit 7 cleared. That choice is made once from the lookup and ignores any escape met later. Once an escape installs a 50220 or 50225 decoder, the G1 bytes have to be 7-bit, however the lookup's code pages compare. I will keep this choice in a local strip flag. It starts from the lookup's code pages, and each escape resets it: true for 50220 and 50225, false for the rest. This way a switch to 936 or 65001 goes back to stored bytes.

The catch block matches the exception by its English message text. That fails under other UI languages. Its fallback also resets d0 and decodes all of data from offset 0 with flush on, then sets r by counting up to the first zero char. That throws away the current position, the strip choice and any escape state, so text before index i gets decoded again. The failure it is really handling is a single output char being too small for a surrogate pair. Convert throws ArgumentException in that case. So I will catch that type and retry the same Convert from i, with room for up to two chars, limited by the buffer space left after r. If only one or zero slots remain, the retry still throws and drops into the existing inner catch, which still needs a look to see what it does.

Tests should cover several cases. One is "ESC $ ) A", then shift-out and GB2312 bytes, decoding as 936. Another is ISO-2022-KR and ISO-2022-JP text after an escape, under a lookup whose code pages are equal. A third is a supplementary-plane character after "ESC % G", which should come out as a correct surrogate pair with the text around it intact. The surrogate-pair case should also be run under a non-English culture.